When reading all parameters from the board, the read requests go out one after another with no pause between lines. The board needs its delay between lines, and without it reads can be missed or answered wrongly. Reads should honour the same line delay.

ReadPar sends the parameter name plus readParTermination through link.SendAndWaitAnsBPE. It throws BPECommTimeOutException when the answer is null. Nothing waits before each send, so consecutive requests during a full read can follow each other faster than the board's configured lineDelay allows. The fix is to call link.WaitDelay(this.lineDelay) at the top of ReadPar, before the send. Every read, including the first, then waits the board's delay. This puts the pacing in the one helper every read goes through, so callers in the read loop stay as they are. I also extend the doc comment on the read-all method to say each line is sent lineDelay after the previous one.

WaitDelay probably blocks the worker thread. If a test harness runs this read, it should pump posted progress and completion reliably and tolerate the extra time within its timeout. A test should confirm that a multi-parameter read still completes and reports refused parameters correctly. It should also check that each send follows a WaitDelay with the board's lineDelay.